The Hz-to-MHz divisor is written as a bare literal in many places: the frequency-range getters, the in-range checks and the receive-frequency bound. It is spelled 1e+06, 1.0E+06 or 1000000.0 depending on the spot. I want one shared, named value used everywhere so the conversions cannot drift apart and the doc comment stops citing a magic number.

Right now RadioFreqRange_GetHighMHz and RadioFreqRange_GetLowMHz read the raw fields at offsets 16 and 12. They cast each to uint so large values stay positive, then divide by 1e+06. The helpers in the other partial files do the same with 1.0E+06 or 1000000.0. That covers ksy and its sibling, lrm and lrn, and the shifted-frequency comparison against the bound at offset 8. The doc comment on RadioFreqRange_GetHzPerMHz even says it matches "the 1e+06 divisor". That ties it to a literal rather than to a name.

I'll put every site on a single named double constant and update that comment to point at the name. I'm not calling RadioFreqRange_GetHzPerMHz instead, because it returns uint 1000000u. Dividing a uint by it would be integer division and would drop the fractional MHz. For the same reason, the constant itself must be floating-point. Where it is declared in Module1 still needs a look. Tests should pin down that 851012500 gives 851.0125 and 4294967295 gives 4294.967295. They should also check that lrm and lrn keep their inclusive bounds, and that the +39.0 shift still falls back to the input when it goes past the bound.